The interop wrappers for constructors and void methods, such as DefaultConfigurationData's constructor, store the return value of il2cpp_runtime_invoke in a local that is never read. This leaves dead variables and unused-variable warnings. The calls should discard the result, keeping the exception check intact.

In DefaultConfigurationData's constructor wrapper, il2cpp_runtime_invoke is called with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. Its IntPtr result goes into intPtr2, which nothing reads. Only the out exception matters, and Il2CppException.RaiseExceptionIfNecessary consumes it. The same pattern recurs in the other configuration data constructors, FMExceptionHandler, InitSubsystems, and the void methods of RuntimeOverridesConfigurationProvider. One of those names the local intPtr3 instead. The fix is to call the method as a bare statement.

I could rename the local to a discard, but a plain expression statement is simpler, and the call stays in the same order with the same arguments. The out parameter and the exception check must remain untouched, because dropping them would silently swallow native failures. Any wrapper whose native method actually returns a value must keep reading the result, so I only touch the void ones. A test should confirm that a throwing native constructor still raises a managed exception, and that construction otherwise succeeds.